The dead-tree phases have new names, and the self-test still checks the old ones. The step that runs decay past class V waits for a stump, though its own message says a trunk should be left in view. The x10 decay run still watches for a bare tree. Both checks need to follow the current phases.

There is also no test for the tree buttons as a player uses them on a single hex. I want one that clicks a button, reads the Dev line, and confirms the camera stays still. It should also confirm the buttons stay off for map trees that mapping keeps.

Two places in this self-test compare against `FallenTrees.Phase` values that probably no longer fit the phase model. At step 6, after advancing decay, it waits up to 10 s for `PhaseOf(kiawe.id)` to equal `Stump`. The message it checks reads "leaves a trunk in view", so the condition and the wording already disagree. In the x10 decay run, `wasBare` latches whenever the fast tree's phase is `Bare`.

The helper code in another file now compares against `Snag` and `Log` where it used `Standing` and `Lying`, so the phases have probably been renamed. I am moving this file onto the current names. At step 6 the awaited phase becomes `Trunk`, which finally matches the message. In the x10 run the latch tests `Snag`. I am keeping the variable name `wasBare` and its comment. Both say the state is passing and must latch because a later poll could miss it, and that reasoning does not change with the rename. I still need to confirm that `Snag` really is the old bare stage and not a wider phase that would latch too early.

For the new player-facing tree test I need small helpers rather than more inline code. `FrameHex` aims the camera controller down at the hex centre, with the ground height taken from `GroundY`. `CameraSettle` waits until the camera holds still for five frames running, with a cap of 5 s of real time. Stillness means under 0.001 m of movement and under 0.01° of turn between frames. Any motion resets the count, so a slow ease cannot pass as settled.

`SimSeconds` waits on `ServerNow` rather than wall time, because decay and growth run on the server's clock. It gives up after four times the asked span plus 10 s, so a stalled server cannot hang the run. `PlantRecord` and `DeadTree` read the hex through `WorldCells.Hex` on the controller's world, as the other helper file now does, and return null when nothing matches. `Grown` treats a tree as grown only once it is drawn and its `CurrentPose` has reached at least growth minus 1.001. The small slack allows for float drift in the eased pose.

`CameraHeld` compares the camera against a pose taken before the tree actions, allowing 0.01 m and 0.1°. That catches a button that reframes the view, which a player would notice. `FallButtonClick` goes through `PlayerClick` rather than calling the dev action, so the button's own enabling and routing are exercised. It then waits up to 10 s for the Dev line to contain the expected word. A `poll` callback runs each frame during that wait, so a passing phase such as the fall can be latched just like in the decay run. `StayingMapTree` finds hexes with a pre-existing living tree that `MappedCanDie` says mapping keeps. It looks up the species status for the site's region and falls back to "hawaii" when no site is set. Any hex it finds should keep the buttons off.

The tests should pin down a few outcomes. A class V advance leaves a `Trunk`. The x10 run passes through `Snag` and falls on its own. A clicked button reports its word on the Dev line without moving the camera. A kept map tree shows the buttons disabled with a tooltip, which the existing `NoSelectionAsk` already checks. Timeouts must end in a failed check rather than a hang. Null records must also fail a check instead of throwing, which is why the lookups use null-tolerant forms throughout.